Two failure paths in the resource manager leave it stuck. When a bundle fails to load from streaming assets or from a buffer, its pending entry is never cleared. Whoever asked for it is never called back, and later requests for the same bundle wait on that dead entry. When a resource download comes back empty, the name stays at the head of the queue and is requested again without limit. A failed bundle load should notify its waiters with an empty result and allow a later retry. A failed download should leave the queue and be retried on a later version check.

Before loading, the bundle request path adds an entry to bundleDict so that later calls for the same bundle join its pending callback. It then calls impl.loadFromStreamingAssets or impl.loadAssetBundle with handleFinished, which only receives the AssetBundle. Per its doc comment, that handler keys bundles by the name ResourceManagerImpl sets, the file name with .unity3d. It probably finds the entry through the loaded bundle's own name. When the load yields null, there is no name to look up, so the entry stays in bundleDict forever and its callback never fires. I'll wrap each load callback in a lambda that captures the requested bundle name and routes to a new overload taking (bundle, ab). On null it logs the failure, removes the entry by the requested name, and calls the callback once with String.Empty, clearing it afterwards. On success it defers to the existing handleFinished(ab), so the success path is unchanged. I'm keeping the key taken from the bundle on success rather than switching it to the requested name, because that convention may be relied on elsewhere. That still needs a look.

In handleDownload, the empty-content branch only logs, and per the doc comment the name stays queued and is requested again endlessly. I'll remove the name taken from the "resName" entry of req.RequestData. The stored version is not bumped, so a later check re-queues it. If that was the last item, the existing downloadList.Count == 0 check then runs the completion path.

Tests should cover two things. A null load must call the callback exactly once with an empty string and let a second request start a fresh load. A failed download must shrink the queue and not be requested again in the same run.